The HueColorSlider draws and hit-tests its palette, hue track and thumb using bare numbers such as 7, 12, 8 and 18. Two of the 12s mean different things: one is the track height, the other is the gap above the track. This makes the layout hard to read and risky to adjust. The numbers should get meaningful names, and the rendered geometry must stay exactly the same.

The layout helper computes hueTop as Bounds.Height − 7.0 − 12.0. It builds the palette rect at (7, 7) with a height of hueTop − 12.0 − 7.0, and the hue rect at (7, hueTop) with a height of 12. The 7 is the outer inset. The first 12 is the track height and the second is the gap between palette and track, so the two 12s only match by accident. Render draws the thumb as a literal 8×18 rect. I'll name these Inset, TrackHeight, TrackGap, ThumbWidth and ThumbHeight, keeping their current values so nothing moves. Splitting the two 12s is the main point, because either one could later change without the other.

I'm deliberately leaving some literals alone for now. The width is still Bounds.Width − 14.0, which is twice the inset. The thumb is offset by −4 and −9, which are half its size. The corner radii also stay as they are. Turning these into expressions would be a further step that I might take next, but I'll note the coupling. The existing worked-example comment (200×100 gives a hue track at y=81, both rects 186 wide, and a palette 62 tall starting at y=7) should still hold, and a test should pin exactly those rects plus the 8×18 thumb size. The pointer hit-testing in UpdateColor probably uses the same helper, so it needs a quick check.